Callers of QuesSellistCategory have to pass every trailing argument: both image flags and the Categorys array. That holds even when they want no images and the default category list. The last three arguments should be optional so callers can leave them off and get sensible defaults.

QuesSellistCategory takes ShowKindImageFlag, ShowCategoryImageFlag and Categorys() as required ByVal parameters. Any call site that does not care about images or about a specific category list still has to spell out False, False, Nothing. QuesSellistKind is being made easier to call in the same way, with Kinds and Categorys becoming Optional and defaulting to Nothing. That routine already handles a Nothing Kinds array by falling back to QuesKinds. Giving both list routines the same calling shape keeps them consistent.

I'll make the two image flags Optional with a default of False and make Categorys Optional with a default of Nothing. Overloads would add extra bodies for no gain. Existing callers that pass all arguments keep working unchanged. The body probably needs a look to confirm it copes with Categorys being Nothing, for example by loading the default category list rather than dereferencing the array. A test should cover calls that omit all three arguments and check that no images are shown and that a null category array does not fail.